When a multiplayer race (classic or knockout) ends, the game goes to the multiplayer rank screen, but nothing settles the result first. The racers get no places, times or finish flags, and the player gets no prize for where they placed. The rank screen therefore has nothing real to list, and the multiplayer mode pays nothing. At the end of a multiplayer race, every racer in the room should be ranked. Racers still in the race rank ahead of knocked-out ones, and among the knocked-out ones, the last knocked out ranks highest. The player should then receive, keep and see exactly the reward for their place.

Today the end board's multiplayer branch only shows MUITYPLAY_RANK. GameData.MuityplayerInfos is filled when the room opens, with the player at index 0 and AI racers after, but no rank, time or finish flag is ever written into it. MuiltyplayerController already holds RewardInfo and GetRewardList(levelType, rank), but nothing calls them when a race ends. I will add an EndGame method on the controller and call it from the end board just before it shows the rank menu, so the data is set before the rank screen reads it.

For ordering, I take the Racer_Register components still present in the scene and sort them by RacerDistance, longest first. I then append the knocked-out racers from EliminateRank.Instance().racers, walking that list backwards, which assumes it holds them in the order they were knocked out. Each racer's RacerIndex picks its MuityplayerInfo entry, which gets Rank set to its position plus one, Time set to RacerTime, and IsFinish set when RacerTime is above zero. This relies on RacerIndex matching the slot order the room used. It also assumes that knocked-out racers no longer show up in FindObjectsOfType, otherwise they would be counted twice. Both points still need a check. Sorting only by distance is simpler than a separate pass for finished racers, and it probably orders finishers correctly because they have run the full distance.

For the reward, I look up the player's rank in GetRewardList and grant each item once through CommonUtil.setLocalRewardByType. I fill one rewardItems slot per reward and hide the spare slots, then call Interface.RecordChange so the grant is saved on the server. A test should drive a full multiplayer race, check that the rank screen appears, that each room racer gets a distinct rank, and that the reward for the player's place is granted exactly once.